Several local variables and helpers in the login and settings form, and in nearby helpers, have names that do not match what they hold. A login or username status enum sits in variables named as if they were booleans. A helper called GetAddress returns the domain part of a username, which is easy to confuse with the server address field. A contact-import flag read from the account-owner setting is named as if it demoted contacts. Please rename these so the names say what they hold, with no change in behaviour. Misleading names here make later work on the login flow error-prone.

The form has three methods that call AIFOManager.CheckUserName or AIFOManager.Checklogin and keep the result in a LoginInfo.LoginStatus local. The locals are called isValidUserName and isValidLogin, which reads like a bool. The code then switches over the value and compares it with Ok, SecondFactorAuthentication, OnetimePasswordWasEmailed, AccountLocked, PasswordChangeRequired, DoesNotMeetMinVersion, Error and more. A condition such as "isValidLogin != LoginStatus.Ok" reads badly, and the name hides that there are many outcomes, not two. I'll rename these to userNameStatus and loginStatus. Each method declares its own local, so using the same name in more than one method is fine.

The private helper GetAddress takes a username and starts by finding the "@". Its callers compare its result for the new and stored usernames, and the comments and the DomainIsChanged message talk about the domain, so it returns the domain part of the username. The same methods also use txtAddress.Text, which is the server address passed to Checklogin. In the login-change branch a local named address sat right next to txtAddress.Text with a different meaning, and that is the confusion I want gone. Renaming the helper to GetDomain, and its results to domain, oldDomain, fits what it does. It is private, so every call site is in this file. I still need to search for all of them, because two methods use it, and make sure no domain or oldDomain local is already in scope.

In the manual contact rebuild, demoteTotalContacts holds GetBoolAttribute(ConfigKey.ConAcctOwn). That is the account-owner setting, and nothing in the name suggests demoting. isOwner says what it holds. I'll leave the comment about using the stored setting rather than chkConAcctOwner as it is, because it is still true. I should also check the name of the matching parameter on ImportContacts. Renaming it is optional and should not change the call.

The same cleanup applies in the related helpers. The four HTTP wrapper methods name their timer timer1. Navigate has a local _childURL with a field-style underscore, which becomes childUrl. The second-factor helper uses Sec for the form instance, which becomes secondFactorForm. The action-type import builds urlGetCategories, which becomes urlGetActionTypes. The calendar menu parsing uses temp, which becomes calendarUrl. The log-config helper uses rpl, which becomes userLogConfig. ATTimer's Elapsed handler is called Register even though it handles the tick, so TimerElapsed fits. I'll also fix the "coke progress bar" comment on StopProgressRun.

I'm renaming only, not reworking. The login-change branch has its own control flow, including a second Checklogin call when the domains differ. Restructuring that would mean a behaviour review, which is a separate task. Changing the status type or adding helpers to the enum was also possible, but that reaches beyond the form. Keeping the change to names keeps it easy to review.

The main risk is a missed reference that still compiles against something else, or a leftover old name. A full build will catch the first. A search for isValidLogin, isValidUserName, GetAddress, timer1 and Register will catch the second. A test should confirm that GetDomain still returns equal values for two usernames in the same domain and different values otherwise, since that drives the DomainIsChanged path. The login-change path should still refuse a LoginNotValid result for a same-domain user without saving. Every unhandled status should still throw InvalidOperationException with the status value in the message.